The native wide-string and narrow-string struct types in the runtime carry opaque one-letter names (`w` and `v`). Interop signatures and tests are hard to read and easy to get wrong as a result. They should be renamed to descriptive names that say what each type is. Every signature, cast and test that refers to them should use the new names.

Today the test allocates two 4-byte blocks with Module1.@new(4u) and casts them to `w*` before passing them to bps and reading them back through bue. Helpers like bpp, bvu, bvt, bwp, bue and buf all take `w*`. The ANSI-side functions bub, buc, bud, bui and buj take `v*`. Nothing in those names tells a reader that one is a wide-character string and the other an ANSI one. That only shows through the char* versus sbyte* return and parameter types. So I'm renaming the types to CWideString and CAnsiString, next to the existing CTString naming style.

This is a pure rename with no layout or behaviour change. The casts and the 4u allocation size stay as they are, and so do the offsets in the initializer, such as +16 for the name field. It has to touch the type definitions, every extern and partial declaration, including both bvu overloads, and every cast site. Any remaining `w*` or `v*` would fail to compile, which helps catch misses. The existing test keeps its assertions on the name and fullName text. A build plus that test passing shows the rename is consistent.